The title icon on this report form (icon_laphutangdagang.png) is loaded in a way that leaks GDI+ image handles and keeps the icon file locked while the app runs. Loading it again also abandons the previous image. Icon loading should release its resources properly.

Right now the title setup builds a path to icon_laphutangdagang.png under the Icons folder and calls Image.FromFile inside a new Bitmap constructor that scales to 48x48. The source image from FromFile is never disposed, so its GDI+ handle lives until finalization, and FromFile keeps the file locked for that time. Also, any image already on lblJudul.Image is overwritten without being disposed. I'll wrap the loaded image in a using block, since the scaled Bitmap is an independent copy. I'll grab the old label image first, assign the new one, then dispose the old one, so the label never points at a disposed image.

The missing-file check and the catch-all stay as they are, and a failed load still leaves the label without an icon. Other forms share this exact pattern and get the same treatment. A test should check that the icon file can be renamed or deleted after the form loads, and that loading the icon twice disposes the first image.